The HDR branch of this file still uses a static import of LANROREX.DCCM and its GetHDRCalibrationSwVer helper. Other files now resolve the HDR calibration software version through Module1 and the DCCM namespace. This file should do the same, so that every HDR correction maps an MDP hardware version to a calibration version by one shared lookup.

For the Display P3 ST 2084 HDR10 corrections (500 and 1000), this file reads the MDP hardware version associated with __deviceFolder through FolderAssociator.GetMdpHwVerAssociatedWith. It then turns that into an HDRCalibrationSwVer with GetHDRCalibrationSwVer, which it gets from `using static LANROREX.DCCM`. Elsewhere, Module1 now calls GetHdrCalibrationSwVersion for the same mapping, and DCCM is referenced as its own namespace (DCCM.HDRCalibrationSwVer, DCCM.RESULT). So I replace the static import with `using DCCM;` and call Module1.GetHdrCalibrationSwVersion.

The gamut and dynamic-range logic that follows stays as it is. VERSION_1 and VERSION_2 still select their dynamic range, and any other version still gives UNKNOWN with a WIDE gamut. I still need to check that HDRCalibrationSwVer and the Correction values resolve under the new import, and that no other member of the old static import is used in this file. A test should check that a folder with no MDP_HW_VER file, which reads as MDP_INVALID, still gives UNKNOWN with WIDE, and that the versions mapping to VERSION_1 and VERSION_2 produce the same results as before.